Hardware operands get serialized with the scaled value range they currently hold, not their original one. The "Forcen" context-menu entry on an operand also forces it directly instead of going through the main form. Saving should store the original range for hardware operands, and forcing from the context menu should use the main window's forcing path, so saved projects and online forcing behave consistently.

Right now GetObjectData always writes privWertebereich under "werteber". For a hardware operand, that field probably holds a range already scaled by the hardware configuration. The hardware keeps its own scaled range, so persisting the scaled version as well means the scaling could end up applied twice, or go stale, once the project is loaded again. I want the serialization to write OriginalWertebereich when IsHardwareOperand is true, and to keep writing privWertebereich for every other operand. I'm leaving deserialization as it is. Whether the load side needs changes still needs a look.

ForcenCallBack currently calls the operand's own Forcen(). I'd rather route it through Form1.form.Forcen(this), so the main window manages forcing, probably including online state and simulation handling. The new simulation tests exercise forcing from the main window, so a test should pin down that a context-menu force goes through the form. Another test should check that a hardware operand round-trips its original range.